Sound effects across the menus are played by passing bare numeric IDs such as 30002, 30003, 30036, 30305 and 30306 to the sound manager. Nobody reading the code can tell which sound is meant, and the same number is repeated across many screens. If an ID changes, every copy has to be hunted down by hand. Each call site should say what sound it plays by meaning, for example "confirm", "cancel", "strengthen" or "forge complete", and the sounds heard must not change.

Right now the arms grade-up menu calls PlayOneShotSE with 30002 for enter, 30003 for cancel and 30036 for strengthen. It calls PlaySeVoiceWaitSec with 30305 after the money-end window and with 30306 when moving to the arms status view. Other screens hard-code the same values: the attribute enhance, craft, skill enchant, friend list, option panel and item amount popup screens all do this. The numbers carry no meaning, and nothing ties one screen's 30002 to another's. I want named constants on SoundManager, such as SE_SYS_ENTER1, SE_SYS_CANCEL1, SE_SYS_STRENG, SE_VO_FORGE_COMP1 and SE_VO_FORGE_COMP2, so the name documents the intent and there is a single place to change an ID.

I am putting the constants on SoundManager rather than in local private constants in each menu, because the values are shared across unrelated screens and the sound manager is the natural owner. An enum would force casts or signature changes in PlayOneShotSE and PlaySeVoiceWaitSec. Plain int constants keep every existing call compiling. Each constant must hold exactly the number it replaces, so behaviour is identical, including the 1.0f wait on the voice calls. The remaining call sites in other files need the same sweep, and I should grep for leftover literal IDs in the 30000 range. A check worth having is that each named constant equals its old numeric value, so a typo cannot quietly swap sounds.